Fetching an issued security token leaves the token provider open afterwards. It is opened but never closed, whether the request succeeds, times out or returns an unsupported token type. Repeated token requests can therefore leave communication resources hanging. The provider should always be shut down after each request. It should close cleanly on success and be torn down on failure, and the returned token XML should not change.

Right now the method calls Open on issuedSecurityTokenProvider and then GetToken with a 120-second timeout. It casts the result to GenericXmlSecurityToken and either throws InvalidDataException or returns TokenXml.OuterXml. Nothing ever calls Close or Abort, so every call leaves a provider in the Opened state. When GetToken throws, or the token type check fails, the provider is stranded as well.

I'll wrap the open/get/validate sequence in try/finally. On the success path I copy the OuterXml string into a local, call Close, and then return it. In the finally I call Abort without any condition. I don't use a using block or Close alone. Close can throw when the channel is faulted, and that would hide the original exception. Abort is the standard teardown for communication objects and should be harmless after a successful Close, though that is worth confirming. The local copy matters because Close has to run before the method returns. A test should check that the returned XML is unchanged. It should also check that the provider ends up closed or aborted when the token type is wrong, and when GetToken times out.